Saving a weapon lock change in the character info screen fails for valid lock selections. The lock value is a bitmask with one bit per reserve slot, but it is validated as if it were an index. So locking higher slots, or several slots at once, gets rejected. Any mask that only covers existing reserve slots should save.

SaveWeaponLockChange reads the current lock from _weaponInfo.GetCurrentWeaponLock() and compares it with _cardInfo.lockedWeapon. When they differ, it rejects the new value if weaponReserve is null or if weaponReserve.Length is less than or equal to the new value. That comparison treats the value as an index. The doc comment says outright that the value is a mask, and that high-bit masks get rejected. So with, say, four reserve slots, a mask of 8 (the fourth slot alone) or 5 (two slots) is refused even though it is valid. The local names oldWeaponIdx and newWeaponIdx make the same index assumption, which is probably how this arose.

The correct bound is that the mask must be below 1 << weaponReserve.Length. That allows exactly the bits for the existing slots and refuses any bit beyond them. I'm changing only that comparison and rewriting the comment to describe the mask meaning. The null check stays as it is.

Some edge cases:
- A zero-length reserve allows only mask 0.
- A negative mask still passes this check, since it is less than the limit. Whether that can happen upstream needs a look.
- Lengths of 31 or more would overflow the shift, but that is probably not realistic.

A test should cover these outcomes:
- The full mask (all slots set) is accepted.
- A multi-bit mask is accepted.
- The next bit above the last slot is rejected.
- A null reserve is rejected.